When the store-quantity lookup fails during this processing (for example, the server is unreachable), the method returns a warning but leaves the checkpoint open. Entity edits made before the failure stay pending. The failure should undo those partial edits so no half-applied state remains.

Inside the loop, when the bulk-fetched invStoreQty is null or a null entity, the code falls back to GetInvStoreQty with productId and GlobalPM.Instance.InvGroupId. If that also fails, it sets ContinueOn to false and Warn to true, sets the "Could not fetch store quantity. Check Server connection" message, and returns. It never touches the checkpoint, and the existing comment admits it: edits already made to entities stay pending. Those stray modifications could later be saved along with unrelated work.

The smallest fix is to call GlobalPM.Instance.RollbackCheckpoint() just before that early return, and to update the comment to match. I'm keeping the same result fields so callers see the same warning. I still need to check that a checkpoint has definitely been opened before this point, and whether other early returns in the method have the same gap. A test should force the fallback fetch to fail after some entities have been edited, then assert those edits are discarded and the warning result is unchanged.